The room list keeps whatever filter or settings were left from the previous session. A new account or a reconnect can therefore start from stale values. After every successful login, and again when the player's info is restored on reconnect, the room list settings should be reset to their initial values.

LoginManager has two places where it fills Singleton<Player> from server data. One is the normal login response, which uses loginInfo.player. The other is the path that takes info.playerInfo and then looks at info.roomInfo and its cardFlag. Neither path touches RoomListManager, so any setting it holds from earlier in the process carries over. That includes the case where a different account logs in. The fix is to call RoomListManager's InitSettingValue in both places, right after the player's exp, nickname and vipFlag are set. The initial values might depend on those player fields, so the reset should come after them.

I could put the reset in a logout handler instead. But reconnects and account switches may not go through logout, so resetting at the point of login covers every way in. I still need to check what InitSettingValue actually resets. It should not send network requests or clear data that the room-reload path needs when cardFlag is 1. A test should log in, change the room list settings, log in again, and check that the defaults are back. It should do the same on the second path.